The settings panel can only show three kinds of card: on/off toggles, numbers and key bindings. Newer settings need more than that. Scheduled server restart times are typed as text like "HH:mm, HH:mm", some options are colours, and some are one-shot actions. Without card kinds for these, such options cannot be edited in the panel. The pin category list also needs to be defined in one place.

CardKind today has only Toggle, Number and Key, so any panel code that switches on it has nowhere to put a free-text value, a colour, or a button that runs something. The restart schedule is one example: it is stored as "HH:mm, HH:mm" and does not fit a number or toggle card. I am adding Text, Color and Action to the end of the enum, which keeps the existing values where they are. Every switch over CardKind in the panel then needs a branch for the new kinds, or they will silently fall through. A test should create one card of each kind and check that each draws and writes back its value.

This file also holds a PinCat enum running from None through Lingonberry, plus a Count used as an array size. The auto-pin code used to refer to PinCat.PortalIn, which this definition does not have, and it now maps an uncategorised teleport to Dungeon. So I am dropping the enum from here and keeping a single definition elsewhere. I still need to check that the remaining definition has every member the callers use, and that anything sized by Count still matches it.